The group box doesn't fit with the other container components. Its content can't be swapped and pushed to the browsers the way other containers allow. A collapsed box has no way to reveal its content from the server. Its title accepts any component, so getting the title text takes a generic helper. I want the group box to behave like a container, with a plain text-label title and a way to expand a collapsed box's content.

Right now OzGPC_GroupBox derives straight from OzGPC. It forwards both Title and Content to its model, and both are typed as plain OzGPC. ToString has to go through OzGPC_Label.GetLabelTextOfGPC to get any text out of the title. I'll make it derive from OzGPC_Container and drop its own Content property. It then picks up the container's content handling, including Change and DisposeContent, instead of keeping a second copy. I need to check that the container's Content still ends up where the group box model renders it. Otherwise the frame would draw empty.

I'll narrow the title to OzGPC_Label in both the constructor and the property. That lets ToString read Title?.Text directly. The getter casts with `as`, so a model that holds some other kind of title gives back null, and ToString falls back to base. Every caller that builds a group box with a non-label title has to change. I'll also add a public method to show a collapsed box's content. It returns early when there is no content; otherwise it sets the content to OzVisibility.Visible and refreshes it. Tests should cover title text versus a null title in ToString, showing content with and without content present, and swapping content through Change.